The wall member that reads a wall's width is called `W()`. That single letter says nothing to a reader, and it appears in long expressions next to other short names such as `X` and `Y`. The flow-boundary code that finds the node columns at each wall's left and right faces is hard to follow because of it. Wall width should be read through a self-describing name everywhere it is used, including plan drawing. The rename must not change behaviour. The right-face column search for both walls must give exactly the same results as before.

In the flow-boundary helpers, the left-face column QCC and the right-face column QCD are found the same way for `Soils.Walls(0)` and `Soils.Walls(1)`. The code loops over columns 0 to CHI and compares each rounded `nodes(cc, 0).X` with the rounded wall position. The left face is at `Settings.RES.x`. The right face is at `Settings.RES.x + MyWall.W()`. Wall 0 rounds to `BinaryResources.GetInt(15)` digits and wall 1 to `GetInt(3)`. With no early exit, the last exact match wins. If QCD is still zero, a second pass takes the first column within plus or minus `GetDouble(1)` of that right-face position. Zero also means "not found", so a face that really sits at column 0 runs the tolerance search again. The comment already says this, and I'm leaving it alone.

Nothing is broken. The need is clarity. `W()` is a one-letter accessor that sits in expressions already crowded with `RES.x`, `GetDouble(1)` and rounding calls. A reader has to look up `MyWall` to learn it means wall width. The same cleanup is happening elsewhere: strut and wale cost fields are getting descriptive names, and `C.Ft` becomes `C.AllowTension`. So I'll rename the accessor to `WallWidth()` instead of adding an alias or just commenting the call sites.

Why rename rather than add a second, well-named accessor that forwards to `W()`? Keeping both would leave two names for one value. Future code could mix them, and the short form would keep spreading. A rename also makes the compiler list every remaining caller, since any missed `W()` becomes a build error. The plan-drawing module uses `ActiveDS.Walls(0).MyWall.W()` to place support points through `Math.Cos` and `Math.Sin` of `sng_Upper_Angle`, so it has to change as well. Other callers of `W()` may exist elsewhere in the project, and I still need to search for them, including late-bound or reflection-style uses a build would not catch.

This must stay a pure rename. Every expression keeps its operands, rounding digits, tolerance bounds (the `>=`/`<=` pair), loop range and `Exit For` placement. The only edit is the member name. I'll check that the renamed member keeps the same body and return type. If `W()` had any side effect or cached state, `WallWidth()` must keep it, because the tolerance loop calls it twice per column.

For tests, I want a model with two walls at known `RES.x` and width. The test should pin down that QCC and QCD come out the same before and after the rename. It should cover three cases: an exact column match at the right face, a right face that only falls inside the `GetDouble(1)` tolerance band, and a right face near column 0. A plan-drawing check should confirm that support coordinates computed from the wall width are unchanged.